The Poopy script has picked up some clutter in its skin-loading and end-of-run code. When it reads the animation speed overrides from the skin, each one is first stored in a temporary that is used only once. The height-to-distance conversion carries a redundant cast and extra parentheses. The flag for adding coins is set with a conditional that just returns true or false. None of this is a bug, but it makes the file harder to read and tends to draw IDE and analyzer warnings. The wanted outcome is a cleaner file that behaves exactly as before.

Right now, when a skin defines DIE_ANIMATION_SPEED, JUMP_ANIMATION_SPEED, SLASH_ANIMATION_SPEED or SUPER_STRIKE_ANIMATION_SPEED, the code reads the value from SkinManager.GetVar into a local called var. It then passes that local to float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The local adds nothing, and naming it var is confusing because var is also a contextual keyword. I'll pass the GetVar result straight into float.Parse. The HasVar guard, the number style and the invariant culture all stay exactly as they are, so parsing and any format exceptions don't change.

The tracked-distance line wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns an int. It also has an extra layer of parentheses around the ternary. Dropping both leaves the same expression: CurrentHeight when ChallengeData is null, otherwise CurrentHeight minus ChallengeData.StartingPoint, floored. The trackedDistance > 0 check after it is untouched. In the end-of-game handler, the line that sets UserManager.CoinsToAdd uses a ternary that yields false when ChallengeData is null and true when it isn't. That is just the comparison ChallengeData != null, so I'll assign the comparison directly. The comment above it about coins being added at the end of a challenge run still describes the code correctly.

I thought about going further, for example pulling the four near-identical skin-variable blocks into a helper. I'm holding back because the aim is a no-behaviour-change tidy-up, and a helper would add a new name and widen what reviewers need to check. The same kind of cleanup is going into other scripts at the same time. Those include removing as GameObject and (GameObject) casts around Instantiate, removing as Challenge casts, and inlining a one-use texture local in EnergyBar. So this file should match that style and not bring in new structure.

Since nothing observable should change, the checks to run are equivalence checks. A skin with each speed variable set, for example with a decimal point under a non-English system culture, should still produce the same multipliers. A skin without those variables should leave the defaults alone. trackedDistance should come out the same for negative, zero and fractional heights, both with and without challenge data. CoinsToAdd should be true exactly when ChallengeData is not null.